The script browser dialog no longer builds. The shared libraries it uses have moved to new namespaces. Core definitions are now under FenroMex, exception handling under BravaTro, and the system helper under PelriBex, with new type names. The browser's old using directives and fully qualified references such as TallalorVoySystemHelper.TallalorVoySystemHelper point at namespaces that are gone. The dialog should compile against the new libraries and behave as before, while the code inside it keeps its familiar names. While in this code, the project combobox should also fill with plain file names taken through the standard path API, without hand-rolled string slicing.

The dialog imports TallalorVoyCoreDefinitions, TallalorVoyExceptionHandler and TallalorVoySystemHelper. It creates its helper in two places as `new TallalorVoySystemHelper.TallalorVoySystemHelper()`: once for m_SystemHelper in the constructor and once for m_SysHelper in InitializeScriptBrowser. Those namespaces have been replaced. The helper class is now PelriBex in the PelriBex namespace, its interface is IPelriBex, and the display-error-message type is SyvaTiaDisplayErrorMessage under BravaTro. Until these references move, this file does not compile.

One option is to rename every use of these types throughout the dialog. I'd rather keep the body unchanged. I'll import FenroMex and BravaTro as namespaces and add using aliases so that TallalorVoySystemHelper, ITallalorVoySystemHelper and TallalorVoyDisplayErrorMessage map to the new types. The other changed files follow the same pattern. The DravoVia form aliases TallalorVoyScriptBrowser to RalvoRo.RalvoRo, for example, so all the files stay consistent. One catch is that the alias name matches the old namespace name. The two-part `TallalorVoySystemHelper.TallalorVoySystemHelper` form would then try to resolve a member on a type and fail. Both construction sites and the m_SystemHelper field declaration therefore have to drop to the bare alias. The TallalorVoyTrace import and the Properties import stay as they are.

Separately, the loop that fills cmbProject takes the text after the last backslash with Substring and LastIndexOf. Path.GetFileName gives the same result for ordinary backslash-separated paths. It also handles forward slashes, and it says what the code means. If a string contains no separator, both approaches return the whole string, so nothing changes there. Whether the entries come from Directory.GetFiles or GetDirectories is still worth a look. GetFileName returns the last path segment either way, unless a directory path ends in a separator.

Other callers need the same treatment, such as the DravoVia form that constructs the browser through the interface alias. I should check that IRalvoRo still exposes what that caller relies on, and that ITallalorVoySystemHelper, now IPelriBex, provides GetCustomerHome. A test should confirm that the browser can be constructed and that InitializeScriptBrowser fills the project list with bare file names for the folders under the customer home. It should also check that GetCustomerHome is reached through the renamed helper.